The VMCore and Frontend test setups copy ProcedureModuleCs.dll from a build output under VMCore/Plugin. The plugin now builds elsewhere, in a stubs area, so that source path is wrong. Setup fails, and every test that depends on the procedure module being present fails with it.

Right now the VmCoreTests setup takes the directory of its own assembly, walks up two levels, and reads ProcedureModuleCs.dll from VMCore/Plugin/bin/Debug. It then copies that file into the Module(sp)\x64\Tests\ProcedureModule vendor folder under the current path. ServerManagerTests does the same. The plugin build output now lives under a stubs/ProcedureModule project, so the source path has to change. The File.Copy would probably throw before anything loads.

The stubs folder sits one level higher than VMCore, so I climb three levels instead of two and then go through stubs/ProcedureModule/bin/Debug. I'm keeping the hard-coded relative path rather than searching for the dll, so setup stays simple and a wrong path fails loudly. The Frontend tests need the same edit. The solution or build ordering probably needs a look too, so the stub builds before the tests. Running both fixtures' setup should confirm the copy succeeds and the module loads.